Devices that have Skype for home or Cisco Jabber selected as an active client never change their light from these status-update paths. Whenever these paths re-evaluate a device, they check Skype for Business, Zoom and the other clients, but skip these two entirely. A user who relies on Skype for home or Jabber, with that client enabled and given priority, sees the light reflect some other client or stay stale. Both clients should take part in these updates in the same way as the others, in priority mode and in the in-call mode.

Today each update path in this file walks an if/else-if chain per device in aoLorrenexDevices. Each branch checks whether the device's activeClients contains a given client, and whether that client's app object on mainConfigureForm is enabled and flagged. The first branch that matches sets StatusChanged and pushes that client's status to the device. There are three such chains here. Two of them gate on a priority flag, such as skypeApp's branch or zoomApp.IsPriority. The third gates on an "active or in a call" flag, as zoomApp.zoomActive does. None of the chains has a branch for skypeApphome or ciscoJabberCommApp. A device that lists only those clients therefore never matches, and a device that lists them alongside others gets the other client's status instead.

The fix is to give both clients a branch in every chain. For Skype for home, the condition is activeClients containing the key from a.eg.뻽뻮(), with skypeApphome.m_bEnabled set. For Jabber, the key comes from a.eg.뻽뼅(), and ciscoJabberCommApp.뼙뽈 must be true. Those accessor and field names are unclear to me, but 뼙뽈 sits where every other branch checks "is monitoring". The matching action is SetSkypeForHomeStatus(skypeApphome.currentStatus) and SetFeatherLightFromPresence(ciscoJabberCommApp.jabberStatus).

The priority chains then gate on skypeApphome.hasPriority and on 뼥뽒. The third chain has to follow its own pattern rather than copy the priority branches. There I use skypeApphome.inConference and, for Jabber, 뼥뼻, which is probably Jabber's in-call flag. Reusing the priority flags in that chain would make it behave differently for these two clients than for Zoom.

Placement matters because the chain is first-match-wins. I put both new branches right after the Skype for Business secondary branch and before Zoom, in the same spot in all three chains. That way the existing order is preserved for everything already there, and Skype for Business still wins when both Skype variants are active. I considered a single table-driven lookup instead of more else-if arms. The rest of the code is consistently written as these explicit chains, though, and the other update paths are structured the same way. Keeping the same shape makes the paths easy to compare and keeps the change small. It is a plain extension, with no restructuring mixed in.

Consistency across files is the main risk. The same chains exist in other update paths, and each needs the same two branches with the same flags. Some of those paths return after each branch, and some use == true comparisons. Those forms should keep their local style but have the same meaning. In at least one path the Jabber branch sits higher, next to the primary-client handling, and the Skype for home branch sits further down near RingCentral. Where the two branches land in each chain is worth checking deliberately, not assumed uniform. I should also check that the Jabber app object has been created before these paths run, since the branch reads its fields unconditionally once activeClients contains the Jabber key.

A test should pin down several cases. A device whose only active client is Jabber, with monitoring and priority on, should get StatusChanged set and a light derived from jabberStatus. The same device with priority off should fall through untouched in the priority chains. In the third chain it should react only when the in-call flag is set. A device with both Skype for Business and Skype for home active should still take the Skype for Business status. With Skype for home and Zoom both flagged, Skype for home should win, given where it sits in these chains.